In the player-scaling behaviour's Update method, the temporary variables carry misleading names. The Vector3 that holds a copy of the transform's localScale is called positionAux, which suggests it is a position. The float holding the new x scale is just aux, while its y counterpart is already yAux. Anyone reading this code can easily mistake the scale logic for position logic. The names should say what each value actually holds, and the behaviour must stay exactly as it is.

Right now, when doScaleUp is set and localScale.x is below targetScale, Update grows the x and y components of playerTransform.localScale by 0.5f * Time.deltaTime each frame. The other branch shrinks both by the same amount while x is above targetScale. Both branches use the same copy-modify-assign pattern, because a component of localScale cannot be assigned directly. They copy localScale into a Vector3, change one component and write the vector back. That vector is named positionAux even though it never touches a position. The new x value is in aux, which sits next to yAux and hides the symmetry between the two axes.

I will rename positionAux to scaleAux and aux to xAux, and leave yAux as it is. I considered rewriting each block so it builds one new Vector3 and assigns it once. That would be tidier, but it changes how the code is built, not just what the variables are called, and I want this to be a pure rename with no behavioural risk. So the double read and write of localScale stays as it is. The else branches and the code outside these hunks keep their current form.

The variables are locals, so nothing outside Update refers to them and no other file needs to change. The only check needed is that the class compiles and the player still grows and shrinks toward targetScale at the same rate in both directions.